The designer-generated InitializeComponent code for LogManagerMainPanel is cluttered with redundant casts. Controls are cast to System.Windows.Forms.Control just to call SuspendLayout, ResumeLayout or Controls.Add. DockStyle and BorderStyle values are cast to their own type. Integer literals are wrapped in (int), including every Rectangle bounds argument for the toolbar buttons. This makes the file hard to read and review, and it draws compiler or analyzer noise. I want the initialization code cleaned up so it reads like ordinary designer output, with the same layout and behaviour as now.

Right now the panel's initialization code works, but it is written in a noisy style. Every call to SuspendLayout and ResumeLayout on splitterPanel1, groupBoxContainer1, groupBoxMsg, splitterPanel2, groupBoxContainer2, groupBox1 and skControlBorder1 first casts the object to System.Windows.Forms.Control. The same cast sits in front of every Controls.Add on these containers. Dock assignments wrap values like DockStyle.Fill in a cast to DockStyle, and treeViewListType.BorderStyle does the same with BorderStyle.None. Numeric properties such as Width, ItemHeight and TextBoxLimit, and all four arguments of each toolbar button's Rectangle, are written as (int)literal.

None of these casts changes the meaning. An enum member cast to its own enum type is the identity. An integer literal is already int, so (int)100 is just 100. The Control casts are upcasts, and all these custom controls are used as WinForms containers: they take child controls and are docked. So they are probably Control subclasses that expose SuspendLayout, ResumeLayout and Controls directly. The casts are pure clutter, and dropping them is a readability fix with no change in behaviour.

There is one case where the Control cast would matter. If one of the DalsaVio._Controls types hides Controls or SuspendLayout with a new member, for example a custom Controls collection on GroupBox or SplitterPanel, then removing the cast switches the call from the base Control member to the hiding one. That could change where children land. I need to check those types before relying on the simpler form. I also want to confirm that the project compiles cleanly afterward. I am assuming that is only a short check, not a reason to keep the casts.

I leave the ISupportInitialize casts around propertyListViewMessage's BeginInit and EndInit alone. That interface may be implemented explicitly, and then the cast is required. The ((uint)(0)) on Module also stays, since there the cast turns an int literal into a uint and is not redundant in the same way. I could strip only the enum casts and keep the rest. But the point is to make the whole block readable, so I handle every redundant kind in one pass and leave the rest of the structure as it is.

The designer may regenerate this code later. The simplified form is what the Visual Studio designer normally writes, so it should survive a round-trip. Still, I should open the form in the designer once to make sure it loads and does not bring the casts back. Control names, event wiring, sizes, locations and tab indices all stay as they are.

There is little to unit test, since behaviour is meant to stay the same. A smoke check that builds the panel and compares its layout with the current version is the real guard. It should cover the docking of splitterPanel1 and splitterPanel2, the child order inside each container, the toolbar button bounds at x positions 0 through 232, and the column widths in both property list views. If any container hides Controls, that check is where a difference would show up.